Exporting a CAD part's geometry to BREP or STEP does not work today: the export stops with "the CAD writer is not available." Users who import or build CAD geometry in the program need to send it back out as BREP or STEP for other CAD or meshing tools, and for several parts at once. STL export also seems to demand CAD parts, though a tessellated part should export as STL. Wanted: BREP and STEP exports that import back with the same volume and area, and STL export that works on mesh-based geometry. IGES may stay unsupported, but its error should say why.

Right now the geometry export writes STL and MMG through MeshFileWriter from the model mesh. Every other format falls through to a CaeException saying the CAD writer is not available, so BREP and STEP can never be produced, even though a CAD geometry part already carries its BREP text in CADFileData. The data is already there. What is missing is a way to write it out.

For one part exported as BREP, the simplest faithful output is that text as it is, written straight to the target file. No conversion happens, so nothing can be lost. Several parts, or any STEP output, need a real CAD kernel. I don't want to add an OpenCASCADE writer to the process when gmsh is already called as an external tool. So I write each part's BREP to the work directory as part name plus ".brep". I build a small .geo script that sets the OpenCASCADE factory and merges each file, then run gmsh with -0 so it meshes nothing, with -format step or brep and -o set to the target. RunGeometryTool and MesherRunnerTools.FindExecutable("gmsh") already handle launching it. IGES stays unsupported. I change its message to say that gmsh writes STEP and BREP only, which is clearer than the old one.

For edge cases: the temporary BREP and script files take their names from part names and the output file name, so part names with odd characters probably need a check. Paths sit inside double quotes in the script and the arguments. A part without CADFileData should already be stopped by EnsureCadPartNames on the Python side. In that same switch, STL probably should not require CAD parts any more, since STL is written from the mesh tessellation. So I take STL out of the CAD-only check there.

A test should build a 10×20×30 box with gmsh, import its BREP, and export it to .brep and .step. Imported back, both should give volume 6000. Separately, an STL of the box should export and re-import with surface area 2200. That covers the pass-through path, the gmsh path, and non-CAD STL export.